When text is printed with a standard .NET Font whose style includes Bold, the printout comes out in normal weight. Italic and underline styles already carry through, but bold does not. Bold System.Drawing fonts should print bold, as SymbolFont text with an explicit weight already does.

Today the conversion from a System.Drawing Font to the printer's log font copies the size, truncating it so a 9.5 pt font gives an lfHeight of 9, and the face name. It also copies italic, underline and strikeout from clsFont.Style. It never sets lfWeight, so it stays at 0 whatever the style. A Bold font therefore reaches the printer with weight=0. SymbolFont avoids the problem only because callers set Weight on it directly. The fix is to derive lfWeight from the Bold flag: 700 when FontStyle.Bold is set, otherwise 0. Fonts that are not bold keep the weight 0 they already print with, so existing outputs such as the italic "Hello" line do not move.

To pin this down, I'll extend the existing text-drawing test. It will draw a third string, "Bold", with a GenericSansSerif 8 pt Bold font and no format flags. The test should expect a TEXT line at 10,80,110,100 with weight=700, italic=0, format=0 and height=8, placed after the two existing lines.